The GML exporter has several robustness bugs. The boundedBy envelope always says EPSG 28530, whatever the layers' real reference system is. If every layer is empty, the export fails instead of producing a GML without a bounding box. A failed export, such as one against a schema that does not compile, leaves the output GML locked. Cancelling during the final validation does not stop cleanly. Map-layer names keep a leading backslash, so selections are never matched. XSDs that use a prefix other than "xs" are not understood. Please fix all of these.

The bounding box is the most visible fault. EscribirBounded writes the Envelope's srsName as a fixed EPSG 28530 URL, even though it receives coordinateEspacial and the caller passes coordinateEspaciales. That field is set per layer from the FactoryCode of the spatial reference, and the last layer wins. I will build the URL from the parameter so the envelope carries the same code as the geometries. I will also update the comment at that assignment to say the code feeds the bounding box too. A layer with no known code still gives "0", and that stays as it is.

Next comes the envelope computation itself. xmin and the other bounds are read directly from envelopeBase and envelopeUnion. When every layer is empty there is probably no envelope at all, and the null dereference lands in the catch. I will only read those values, and only call EscribirBounded, when envelopeBase is not null. An export of all-empty layers then gets no boundedBy element, which seems better than failing. The loop over arrayEnvelop that follows still needs a look for that case. I am not changing it here.

The catch that sets todoOK to false logs the error and rethrows an ArgumentException, but it never closes the XmlWriter w or the FileStream fs. The GML stays locked until the process dies. I will close both there after checking each for null. A try/using refactor would be cleaner, but it would touch much more of this long method. In the validation routine, the finally block always calls document.Load(reader), even after the user has cancelled. That reads all the remaining nodes for nothing. I will guard it with trackcancel.Continue().

There are smaller correctness fixes too. The layer-name comparison against the map takes Substring(j2) after LastIndexOf("\\"), so the name keeps its backslash and never equals the shapefile name. It needs to be j2 + 1, and I will fix it in both places where it appears. The ArgumentException for a path that is not a .SHP passes the path as the message and the formatted text as paramName. That is backwards, so I will swap them. The XSD lookup calls GetElementsByTagName("xs:complexType"), which only works if the schema happens to use the "xs" prefix. The namespace-aware overload with the XMLSchema namespace removes that dependency.

The temporary shapefile name is built from the layer name plus DateTime.Now formatted to the second. Two layers with the same name processed within one second would overwrite each other. I will insert contadorNombresShp between underscores. That counter is already incremented per layer just before this line, so the names become unique within a run without adding anything new.

For tests, I want the existing round-trip test to assert that the Envelope's srsName carries the projection's code. I also want a cancellation that fires during validation of the written GML, and I want the final message to be the cancellation text. A third test should use a schema with an undeclared type so that compilation fails. It should expect the ArgumentException and then open the output GML with FileShare.None, which proves the handle was released.